The daily readings import in PCComm's main form does not compile. The closing summary message, "Koniec pobierania odczytów z dnia …, pobrano … odczytów", refers to a variable that is out of scope where the message is built. Several using directives also point at namespaces the project no longer references. The file should build again, and the summary should report how many readings were actually fetched for the day.

In the import method, `licznikPoczatkuNazwaPliku` is declared inside the try block. The summary `AddMessage` call after the inner catch formats `dzienOdczytow.ToShortDateString()` together with `i`, and `i` does not exist at that point. That is probably a leftover loop index, so the call fails to compile. The counter that tracks fetched readings is `licznikPoczatkuNazwaPliku`. I'm moving its declaration up to just before the try and starting it at 0. The summary line can then use it, and any reading still counts before an exception reaches the catch. Declaring `i` at method level instead would only paper over the error, because nothing would update it.

Separately, the usings for HYD, ProtocolsDatabase.Types, Heksatron, K, KalicMedal, KalicMedal.Protocol, KALIC_Radio, KPP_MD, LansenWMBus, PCComm_v1._0 and Telegram.Bot name namespaces the build no longer resolves, so I'm dropping them. I still need to check that no type in this file came from one of them. A test should run the import for a day whose fetch fails partway. It should confirm the summary prints the count reached before the failure, and 0 when nothing was fetched.